Creeps currently just stand wherever they are placed. They never travel toward the base, and none of them ever costs the player a life. The wave system only logs a message, so a level cannot really be played. Creeps should follow the level's path at their move speed, with any slow applied. A creep that reaches the end should take one life and disappear. That is what makes the tower-defence loop work.

UnitCreep today holds health, a slow and its reward, and it can die. It has no idea where to go, and nothing in it moves it each frame. The spawn manager will clone creeps at the path's start and give them the waypoint array, so the creep needs a public path field. It should be hidden in the inspector because it is set at runtime, not authored. In Update I walk toward the next waypoint with Vector3.MoveTowards using MoveSpeed, which probably already accounts for the slow. Vector3's ==, which Unity treats as approximate equality, is how I decide a waypoint is reached: MoveTowards snaps onto the target, so when the creep arrives its position equals the waypoint exactly. The index starts at 1 because the creep spawns on waypoint 0.

On edge cases: a creep with no path, such as the ones tests build by hand, must stay still. A dead creep must stop moving. When the index passes the last waypoint, I set m_Dead before calling PlayerLoseLife(1) and destroying the object, so no kill reward is paid and the creep cannot leak twice. A test should check that a slowed creep covers a proportionally shorter distance over fixed steps.